The supplier annual purchasing plan search contract only supports sorting by Id, procedure type name and description. The client needs to sort that grid by scenario, department, annual and non-annual counts, budget and status columns. The service contract should accept these orderings so requests carrying them deserialize.

This service-contract enum is the order parameter for the supplier annual purchasing plan needs/acquisitions search. Today its values run up to DescriptionDESC = 7, and each one carries EnumMemberAttribute. The matching entity enum, SupplierAnnualPurchasingPlanNASearchOrderParamEnum, is getting ScenarioName, DepartmentName, NumberOfNonAnnual, Budget, NumberOfAnnaul, StatusDif, StatusComp and StatusSubm at 8 through 15. The contract copy has to carry the same names and the same integer values. Otherwise a client cannot send these orders over the data contract, and any conversion between the two enums by name or by value would go wrong.

I append the new members and leave 0–7 as they are, so existing callers keep their meaning. I keep the misspelled NumberOfAnnaul because the entity side uses that exact name, and a name mapping needs both to match. Unlike the search-by-APP enum, this one ends with StatusSubm at 15 and has no Year. The query layer that turns these values into SQL ORDER BY clauses still needs a look. A test should round-trip every value through the contract and entity enums and check that names and numbers match.